Sound effects in the castle level-up sequence, and in many other screens, are played with bare numeric IDs like 780 and 460. Nobody can tell which sound is meant or check that the right one fires. The calls should refer to sound effects by meaningful names instead.

In the castle scene's level-up coroutine, PN_SoundADX.PlaySE is called with 780 after the two-second wait and with 460 next to PlayCV(68). The numbers say nothing about which cue plays. The same IDs are repeated in the fortress screen, the unit level-up and the combine UI, so a typo or a renumbered cue would fail silently. PN_SoundADX appears to have an SE enum that names these cues, and I'll cast its members to int at each call: Fortress_Levelup for 780 and Level_up for 460. Casting keeps the existing int signature of PlaySE, so overloads like the one taking volume and pan need no change.

The thing to get right is that each enum member's value equals the literal it replaces, so behaviour is identical. Every other PlaySE call across the project needs the same treatment. A test should assert the enum values match the old IDs.